The form that resets deployment defaults hard-codes the PostgreSQL and PgBouncer ports and the firewall and RabbitMQ/Erlang removal checkbox states as literals. Other code that needs the same defaults can drift out of sync with them. The default values should be defined once, so that every place using them agrees.

The reset method sets postgreSqlPortInput to 5433 and pgBouncerPortInput to 6433. It checks configurePgBouncerFirewallCheckBox and clears removeRmqCheckbox and removeErlangCheckbox, all with bare literals. Its comments say these repeat the designer defaults on purpose, and that the firewall checkbox must stay in step with the designer because CheckedChanged only fires when the value actually changes. Copies of literals like these tend to diverge once some other place wants to know "the default port". The same clean-up is happening elsewhere: service display names, service descriptions and the IP part count are moving to named constants.

I'll put the values on Utility as DefaultPostgreSqlPort, DefaultPgBouncerPort, DefaultConfigurePgBouncerFirewall, DefaultRemoveRmq and DefaultRemoveErlang, and have the form read them. The values stay exactly as they are, so the form behaves the same. Any other place that repeats these literals still needs a look. A test should check that after the reset the inputs hold 5433 and 6433, the firewall box is checked, the removal boxes are unchecked, and the IP box is enabled.